Items dated tomorrow are supposed to show "Mañana" in the day label, but any entry with a time of day falls through to the weekday name instead. Tomorrow's entries should always read "Mañana", whatever their time, as they already read "Hoy" today.

The Dia property compares Fecha.Date with DateTime.Today for the "Hoy" case, but for "Mañana" it compares the full Fecha, time included, with DateTime.Today.AddDays(1). That value is midnight, so only an entry stamped at exactly 00:00 tomorrow matches. Any real departure time fails the test and the label drops to the capitalized weekday from FirstCharToUpper. The fix is to compare Fecha.Date on that branch too, so both branches use the same date-only comparison. I prefer that to rewriting the property or adding a shared helper, because the intent is already clear in the "Hoy" branch.

The same expression appears in another entity whose comment says it follows Asientos.Dia, so that copy needs the same correction. A test should check that Fecha set to tomorrow at a non-midnight time yields "Mañana". It should also check that today at any hour still gives "Hoy", and that a date two days out gives the weekday name with its first letter raised.